In the test Host constructors, the MKExternalInterface singleton is held in a local named `i`. That single letter reads like a loop index and says nothing about what it is. Give it a descriptive name, the same across all the test hosts, so the wiring of the fake external interface is easy to follow.

In this Host constructor, MKInterfaceTester is initialized and then MKExternalInterface.Instance goes into a local `i`. The fakes are set on it: TrackAnalyticsEvent records into Analytics, CloseExternalApp counts Closed, SaveDrawing adds the path to Saved, and LoadResource looks the name up in the optional resources dictionary. None of that behaviour is the problem. The name `i` just hides the fact that this object is the bridge to the host app. I'll call it `bridge`. It says what the object is without repeating the long type name. The other test hosts that set GetAppContext, avatar or QR hooks in the same way should be renamed in step, so every test reads alike.

This is a rename of a local inside one constructor. The lambdas and the resources null check stay the same, so no behaviour changes. No new test is needed. The existing tests should still pass once everything compiles.